In the test scene, the epic hero standing on the map is a separate object from the main building's small brother. The small brother is only an off-map placeholder marked unavailable. Because of this, the hero never gets registered as a worker through the normal path when his sword arrives, and the creature test has to register him by hand. The epic hero should be the main building's small brother: on the map from the start, and taken on as a worker when his sword is delivered.

Right now area H builds a placeholder small brother off the map, at (-6, -3.2), next to the big brother and Heimdall. All three are flagged unavailable, so the tutorial's portal cutscene won't take them. Separately, the creature setup places an EpicHeroEntity named "hero" at its stand point. The main building's SmallBrother and the map hero are different objects. A sword arriving would register the placeholder, never the hero. That's why the creature test publishes RegisterWorkerCmd for the hero directly, which skips the real flow.

I'll drop the small brother placeholder and the SmallAvailable=false from this file, leaving only the big brother and Heimdall off-map. The creature scene code will rename the hero to "smallbrother", set main.SmallBrother to him and mark SmallAvailable true. Wiring him in there, not here, keeps one object that owns the stand point. Probably the cutscene walking him to the portal is fine, since the comment there says it handles him like any hero. The header comment in this file needs to say "big brother" rather than "brothers", and the inline comment needs to name the big brother and Heimdall rather than "the heroes". The creature test should find World/smallbrother and publish SpecialResourceDelivered with id "sword". It should then assert that the WorkerManager lists the hero before the fight proceeds.